The test scene's shop cannot be driven reliably by a new end-to-end shop test. That test taps the "Shop" button by name and then "ShopClose", but the shop's world object shares the "Shop" name. The title and gold labels also sit in the top strip beside the close button. The shop needs to open, buy and close cleanly by name and by tap.

Scene currently builds the GameShop component on an object called "Shop", the same name the shop-opening button probably uses. The new test calls Play.Tap("Shop"), and if lookup is by name it could hit the world object instead of the UI button, or become ambiguous. I'll rename the object to "GameShop" to match its type. The button and its handler stay as they are. I still need to check that nothing else looks this object up as "Shop".

The "BALLS" ShopTitle label sits at y 1180, the same row as the ShopClose button at x 640. GoldText sits at 1060 just under it. My guess is that the title's rect can catch taps meant for the close button, or at least crowd it. So I'll move the title down to 1080 and GoldText to 980, which narrows the gap between them from 120 to 100. Moving the button instead would change what the close tap targets. The test should pin down three things. Tapping "Shop" moves the camera to x -20. Tapping "ShopClose" returns it to 0 and hides shopBall. A failed purchase logs GoldAnim while points stay unchanged.